The count methods behind paging, GetLojaEntradasDifCounting and GetLojaEntradasProdutoDifCounting, run without the authorization checks that guard the matching list queries. A caller who cannot read the discrepancy data can still get its record totals. Counting should be held to the same access rules as reading.

Today GetLojaEntradasDifCounting and GetLojaEntradasProdutoDifCounting carry only [Invoke(HasSideEffects = true)]. Each parses serializedEntitySearch into criteria and returns a total for the screen's pager. An empty or null string gives an empty criteria list and counts every record. So whatever authorization protects the paged Dif and ProdutoDif queries probably never runs for these counts. I also need to check whether those list queries carry the LojaEntradasDifQueryCustomAuthorization and LojaEntradasProdutoDifQueryCustomAuthorization pairs, each with its Auto variant. I plan to put the same pair on each counting method instead of writing a separate check inside the method body. That keeps the count and the page under one rule, and they cannot drift apart.

The same gap exists in the transit entries service. There, GetLojaEntradasCounting, GetLojaEntradasProdutoCounting and GetLojaEntradasDifCounting get the matching attribute pairs, and any other counting endpoints still need a look. The attribute names are written with and without empty parentheses, which makes no difference. A test should call each counting method as a user without the query permission and expect it to be refused. It should also confirm that an authorized user gets the same total as before, including for an empty search string.